When the page appears with no internet connection, or when the token refresh fails, the app warns the user and asks its window to close. It then keeps going and tries to load data anyway. In both cases the page should stop once the warning has been shown.

In OnAppearing, when Connectivity.NetworkAccess is not NetworkAccess.Internet, the code awaits DisplayAlert and then calls CloseMainWindow on the current process. Nothing ends the method after that. The comment even says so: "Execution still continues past this block afterwards." So the code falls into the try block. Its catch, which I take to be the token refresh, also shows an alert and calls CloseMainWindow, and again does not leave the method. After that it sets vm.IsBusy = true and carries on as if things had worked. CloseMainWindow only asks the window to close. It does not stop this async method, so the work after it still runs against a missing connection or token.

The smallest fix is a plain return after each CloseMainWindow call. I will also reword the comment so it describes the new behaviour. I'd rather not wrap everything in a large if/else, because early exits keep the existing flow easy to read. Returning before vm.IsBusy = true means the busy flag is never set on those paths, so no spinner can get stuck on. A test should check two cases. With no internet, nothing after the alert runs. When the refresh throws, the busy flag stays false and no data load is attempted.